Importing a profile text file is fragile. Files whose line endings differ from the running platform's convention are not split into fields correctly, so tags fail to match. A profile that ends without its closing </invid>, </infid> or </infval> tag makes the parser read past the end of its field array instead of reporting an invalid profile. An empty block such as <invid></invid> also throws. Malformed or empty input should be reported through the existing "INVALID" log path, not crash, and both Windows-style and Unix-style line endings should parse the same way.

`ProccessProfileData` turns the raw text into fields by replacing `Environment.NewLine` with "&" and splitting on '&'. That ties parsing to the platform running the import, not to the file. A file with "\r\n" endings read where the newline is "\n" leaves a trailing "\r" on every field, so comparisons such as the `<infval>` case or the "</invid>" check never match. A file with "\n" endings read on Windows is not split at all. I will replace "\r\n" first and then any remaining "\n". The order matters: doing "\n" first would leave stray "\r" characters behind. I am keeping the replace-then-split structure because the rest of the method depends on `field` being a flat array.

The tag-scanning loops in the `<infval>` case and in the invid and infid helpers index `field[i + cont]` or `field[p_index + cont]` with only `cont < 50` as a guard. If the closing tag is missing near the end of the file, the index runs past `field.Length` and throws. I will add a length check before the array access so that short-circuiting keeps the access from happening. The post-loop test `cont == 50` then no longer catches every failure, because the loop can now stop early on length. So each failure check also has to accept `i + cont >= field.Length` (or the `p_index` equivalent), which sends it to the existing Debug.Log and `return 0` / `yield break` paths.

In the invid and infid helpers, the summary `StringBuilder` is seeded with `invIDList[0]` and `infIDList[0]`. An empty block produces an empty list and throws there. I will fall back to an empty string when the list is empty. The `for` loop from index 1 already handles an empty list. Whatever the callers do with an empty ID list afterwards probably still needs a look.

The test should write the profile using `Environment.NewLine` and include empty `<invid></invid>` and `<infid></infid>` blocks before the populated ones. It should check that the import gets past them. Ideally it also covers a file whose final closing tag is missing, to pin down that the result is a logged INVALID rather than an exception.